Several tests start the built program as a separate process, read its output until the first screen appears, and then kill it. Each one copies its own process-launching code. A new test must stop the process with a signal and inspect it afterwards, so launching should be shared and flexible.

This test starts the program from `bin` with `dotnet` and `HOME` set to `home`. It reads stdout until a line starting with "screen: ", asserts on that line, then kills the process, waits for it, and deletes the output folder. `App.StartAgain` does almost the same thing, except it stops at "screen: root " and deletes its own home. The two copies have drifted apart. I also need a test that sends Ctrl+C to the running process and then checks its log and database before the process is killed. A fixed "return the first screen line" cannot do that.

So I'll move the launch into one helper, `App.Launch(bin, home, running)`. It hands the callback the process and the first screen line, returns what the callback returns, and always kills and waits in a finally block. Since the helper doesn't own the folders, each caller deletes its own. `StartAgain` takes an optional callback. This test passes the identity lambda and still deletes `output` in its own finally. The helper's prefix becomes "screen: ", which this test already used. Tests that expected a root screen from `StartAgain` probably still get one, but that needs a look. The Ctrl+C test should show that old log entries are cleared and that termination is logged.